Several local variables in the notify-email archive code have names that do not fit what they hold. The lambda parameter `notifyEmailit` is misspelled, and the cached archiver is called `templateCache` in both `Add` and `UpdateSendingDate`, though it holds no templates. These names mislead anyone reading the pending-email and sending-date logic. They should say what the values are, and behaviour should stay exactly the same.

Near line 140, the pending-email query filters `archiver.NotifyEmailSet` with a lambda whose parameter is named `notifyEmailit`, a typo. `Add` and `UpdateSendingDate` both read the `Archiver` property into a local called `templateCache`. In `UpdateSendingDate` that local is declared as `CDNotifyEmailArchiver`, so the name describes something else. Its `NotifyEmailSet` is then filtered by the Pks in `list` and the matches are updated with today's short date. The first method already names its local `archiver`. So I rename both `templateCache` locals to `archiver` and the lambda parameter to `notifyEmail`, which makes the three methods consistent. I prefer this over some other name like `cache` because `archiver` already appears in this file and matches the type. The same kind of cleanup is happening in sibling files: `template` becomes `section` for a config section, and in `MD5Hash` the single-letter names `x` and `s` are spelled out.

This is a pure rename. The getter call, the lazy `Where` and its null-or-empty check, and the Pk matching all stay as they are. The only risk is a clash with another identifier named `archiver` inside those two methods, so I still need to check each method body before renaming. After that, every use of the old name has to be updated so the build stays clean. Existing tests should pass unchanged. No new test needs to be written, because behaviour does not change.